The test scene builds its player and enemy bases with its own private helper. That helper differs from the card scene's helper: its bases get no life label. Both scenes should build bases the same way, including the 500 life and the label, so the two scenes don't drift apart.

In this file a local `Base(string, string, float)` creates a GameObject at x with the "BaseCamp" tag, the named layer, a 2×2 `BoxCollider2D`, and a `UnitLifeComponent` with `maxLife` set to 500. The card scene has its own `Base(string, int, float)`. That one also places the object through `Place` and adds a `UnitLifeUIComponent` with the life label prefab, so the test scene's bases are missing the label. Its `UnitLifeComponent` got no max life inside the helper; the caller patched it only for the player base. I'm moving the 500 default into the shared helper and making it internal so this file can call `CardScene.Base`. That is better than copying the label setup into the local helper again.

The signature takes an int layer, so the callers here now pass `LayerMask.NameToLayer("PlayerUnit")` and `"EnemyUnit"` themselves. The enemy base in the card scene now also defaults to 500, but a battle stage can probably override it. `lifeLabel` is static on the card scene's side, so it still needs a look to confirm it is set when only the test scene is built. A test should check that both test-scene bases end up with 500 max life, a label component, the "BaseCamp" tag and the right layers.